In the cleanup-and-restart error handling, the loop over the folders under the TordaNex_GmbH local app data directory calls each entry `file` even though they are directories. The catch block also copies the exception message into a throwaway local. Make the code read accurately without changing what it does.

When cleanup runs, the code builds `targetDir` under LocalApplicationData\TordaNex_GmbH. It calls Directory.GetDirectories with the assembly's file name followed by "*", searching only the top level, and passes each result to Directory.Delete with recursion. The loop variable is named `file`, which is misleading because GetDirectories only ever returns directories. I'm renaming it to `directory`. In the catch, `msg2` holds `ex2.Message` only so it can be passed to ExtendedTordaNexMessageBox.ShowMessageBox. I'll pass `ex2.Message` directly and keep the same caption, buttons and image.

This matches the tidy-up going on elsewhere, such as the field and parameter renames and the simplified inequality. Behaviour is identical: the same search pattern, the same recursive delete, the same message box, and the restart logic after it is untouched. Since the change only renames and inlines, no new test is needed. Any existing check that matching directories get deleted and that failures show the message box should keep passing.